The camera info text box keeps stray characters when a line is refreshed. The old text is not fully cleared, so the last character of each updated line lingers next to the new value. That corrupts the display. Refreshing a line should replace its whole contents cleanly.

When a camera info line is updated, the code finds where line CamInfoLinesPtr - 1 starts with GetFirstCharIndexFromLine. It removes the old line from TBCameraInfo.Text and then inserts CameraInfo[CamInfoLinesPtr-1] at that same index. The count passed to Remove is the line's Length minus one, so the last character of the old line survives. It ends up right after the newly inserted text. Lines[] entries do not include the line break, so the full Length is exactly the visible text of the line. Removing all of it leaves the newline in place and replaces the line cleanly.

I'll just drop the "- 1" and not rework the approach, for example by rebuilding the Lines array. That keeps the change minimal. One edge case is an empty old line: Length is zero, and Remove with a count of zero is valid. The old count of -1 would probably have thrown there. A test should update a line several times with values of different lengths. It should check that the line equals the new value exactly and that the other lines and line count stay the same.